The report page that lists load combinations and bolds the one matching P_Max has accumulated clutter. The step-index lookups are wrapped in needless parentheses, and the transform is reset twice in a row once the combination loop finishes. This makes a long drawing routine harder to read. Please tidy it as part of the wider cleanup of the shear-connection services. The printed page must look exactly the same as it does today.

In the combination loop, each row compares P_Max with P[i, StepIndex]. A tied row is drawn in bold and gets the NG/OK flag from P_Max / phi_Rn_Min. Other rows are drawn in regular text. After every row the loop calls TranslateTransform(0, 20). Every P lookup writes its index as (StepIndex) in extra parentheses, which add nothing. After the loop, detail.ResetTransform() is called inside the enclosing block, and the next statement after that block closes is detail.ResetTransform() again. Because the outer call runs no matter which path the block takes, the inner call is redundant. I'll drop the inner one rather than the outer one: the outer one also covers the case where the block is skipped. The comment saying "ResetTransform after the loop discards this" stays true.

This is purely mechanical. The equality test, the text positions (245 and 260, 280), the fonts and the 20-unit step all stay as they are. I'm keeping exact equality on purpose, so tied combinations still each get the bold and the flag. Changing that would be a behaviour change, not a tidy-up. The other services get similar treatment: == true dropped, self-assigning else branches removed, and a zero translate removed. The check to pin down is that a printed report with several combinations, including a tie at P_Max, renders identically before and after. In particular, content drawn after this section must not shift.